The orientation handling in the video plane code casts `Screen.orientation` and every case label through `int` before switching. The casts add noise and hide that the switch is really over screen orientations. This happens in both places: the plane scale/mirroring and the UV layout. I want both switches to read directly in terms of `ScreenOrientation`, with exactly the same scaling, mirroring and UV results for every orientation. This is a readability cleanup, in line with removing redundant casts elsewhere in the project. It must not change how the camera image appears on screen.

Right now both switches in `VideoPlane` cast `Screen.orientation` to `int` and write each label as `(int)ScreenOrientation.X`. The first switch adjusts `pscale` from `VideoCam.Width`/`Height` and the 4:3 factor, negating x or z to mirror the plane. The second picks the 11x11 grid UV layout, swapping rows and columns in portrait. `ScreenOrientation` is an enum, and C# switches on enum values with enum constant labels directly. The int round trip adds nothing: each label compares the same underlying value either way. So switching on `Screen.orientation` and labelling with the enum members keeps behaviour identical. It also lets the compiler check that each label is an orientation value.

Both switches have to change together, and every label in a switch has to change with its switch expression. An `int`-cast label inside a switch on the enum, or an enum label inside a switch on an `int`, would probably not compile. The simplest route is to convert all of them at once. The alternative is to keep the casts and just tidy the formatting, but that leaves the noise that prompted this. Orientation values with no listed case fall through both switches with no default. In the first switch that leaves `pscale` as the plane's current local scale. I am not adding a default here, because that would be a behaviour change, not a cleanup.

Related edits elsewhere drop other redundant casts. One is in the tracker projection setup, and another is in `LineMove`'s screen mapping. In `LineMove` the integer division still happens before the value becomes a float, and the comment there should say so plainly. A test for this file should confirm that for Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight the resulting scale signs and factors match. The UV coordinates should also match what the current code produces.